The guard field in the activity's unhandled-exception handling is named `wasHandle`. That reads like a typo and makes the code harder to follow. It should be renamed to a grammatically correct name, and the exception-handling behaviour should stay exactly as it is.

The activity keeps a private boolean, `wasHandle`, so that only the first unhandled exception gets handled when both runtime hooks fire. `AppDomainException` checks and sets it, and so does `AndroidEnvironmentException`, which also marks the throwable as handled. The field's own doc comment says "handled", so the name simply looks like a misspelling. I'm renaming it to `wasHandled` at its declaration and at every read and write in both handlers. Leaving any one reference out would break the build, or leave two fields behaving differently. Because the field is private, nothing outside this class can depend on the name, and the rename stays inside the file. I still plan to search the project for stray references, including any reflection or string use, which is probably absent.

The logic does not change. Each handler still tests the flag, sets it, and calls `HandleException`. The separate flag that tracks whether the handlers are attached is a different field and is left alone. A test worth keeping raises both hooks in turn and checks that `HandleException` runs only once, and that `e.Handled` is set on the Android path.